Several parts of the subdivision cage wrapper misbehave. Loading a multi-block OBJ reads coordinates with the current culture, so under a German locale "0.5" is misread. Face lines are also resolved against each block rather than against the whole file's vertex numbering, which standard OBJ files use. A loop's next-edge query does not wrap from the last edge back to the first. Fin keys can collide with each other or with loop keys. Disposing body data twice frees native memory twice. All of these should behave correctly and be covered by tests.

The OBJ loader parses each coordinate with plain float.Parse. Under a culture like de-DE, where the decimal mark is a comma, "0.5" parses as the wrong value. My current test only uses integer coordinates, so it cannot catch this. I'll make the first vertex "v 0.5 0 0" and run the load with CurrentCulture set to de-DE, restoring the old culture in a finally. Then I'll assert that the first cage vertex of the first body is near (0.5, 0, 0). The loader should parse with the invariant culture. It should also wrap its StreamReader in a using so the file is released, because the test rewrites the same temp file right after loading.

The loader also resets coordinates per face block but turns face indices into zero-based values relative to that block only. OBJ numbers vertices across the whole file. The loader therefore needs a running vertex offset that grows by the number of vertices in each block as it is cleared, and that offset is subtracted from every face index. The test file has to use global numbering to prove this. The first block keeps "f 1 2 3". The bad middle block becomes "f 4 5 7": 4 and 5 are its own vertices, but 7 belongs to the next block, so it must still fail and produce no body. The quad becomes "f 6/1/1 7/2/2 8/3/3 9/4/4". The expected edge counts stay 3 and 4.

For loops, GetNextEdge currently returns the given edge itself when that edge is last, so walking a loop stalls instead of cycling. I want the last edge followed by the first, while an edge not in the loop still returns itself. The doc comment has to say so. On the cube, each face has four edges, so I'll assert that the edge after edges[3] is edges[0].

Fin keys are face tag XOR edge tag. Distinct pairs can produce the same value, and a value can match a loop's key, which is its face tag. I'll switch both the ITopology and IFin keys to a negated Cantor pairing of face and edge tag. That gives distinct pairs distinct values and keeps fins out of the positive range loops probably occupy. XOR with an offset would still collide, so it is not a fix. The cube has 6 loops and 24 fins, so the test collects every loop key and fin key and expects 30 distinct values.

SubDivBodyWrapperData.Dispose calls OnDestroy on the subdivision pointer and deletes the BVH pointer, but leaves both fields set. A second Dispose then frees them again. Each pointer should be nulled after release. The test builds data from a cube and plants a small native allocation as the BVH pointer. It disposes twice and checks that both pointers read back null, so it needs a way to set the BVH pointer and read both back. Alongside this, I'll lock the tag-to-edge, tag-to-vertex and tag-to-face reads the way the writes already lock, and fix the doc comment on the face registry to match. I'll also stop the laminar edge chaining from looking further once the current entry is null, and make faces report IsNurbs false. These get no new tests here.